Each data manager in Atlantis (game config, skills, block skills, block instances, levels, buffs) carries its own copy of the same lazy static-instance boilerplate. That duplication should go, and all of them should get their shared instance the same way as the rest of the CitrusFramework code.

Today GameConfigDataManager keeps a private static m_instance and an Instance getter. The getter constructs the object on first access with a null check. A private constructor then loads the GameConfig DataTable into its fields, for example SkillCostBlock. SkillDataManager, BlockSkillDataManager, BlockInstanceDataManager, LevelDataManager and BuffDataManager each repeat that block almost word for word. I'd rather derive each one from CitrusFramework.Singleton<T> and delete the hand-rolled field and property.

The generic base probably constructs T through a new() constraint or something similar, so the constructors have to become public. The cost is that outside code could now create extra instances and reload the tables. Call sites that use Instance should keep working, assuming the base exposes a member with that name. I still need to check that it does, and whether it creates the instance lazily and with the same thread behaviour. A test should confirm that Instance returns one stable object per manager and that its values, such as SkillCostBlock, still load.